In the red-envelope reward code of RedMoneyManager, the amount a player receives is held in a local variable called moneyOrientation. The name does not say what the value is, so anyone reading the reward flow has to trace it to find out that it is the payout. Please give it a clear name that says it is the reward amount. This is a readability cleanup only. Payout amounts, rounding, the on-screen "元" text, the log line and the saved balance must all stay exactly as they are.

Here is what the method does today. It reads UserMoney from PlayerPrefs. Then it picks an amount. A shop open uses shopGiveMoney. Otherwise the balance is checked against the tiers in moneyLists, and the amount is drawn with UnityEngine.Random.Range from the matching pair in giveMoneyRanges. A balance above the last tier falls back to GetLimitMoney(). The amount is rounded to two decimals and written to receive_Money_Text with "元". It is logged, added to userMoney, and the total is rounded again. All of that flows through a variable called moneyOrientation. The name is unclear and has nothing to do with a payout. That makes this flow harder to read than it needs to be, especially since userMoney sits right beside it.

I'm choosing a plain local rename to rewardMoney over anything larger. The tier chain could be pulled into its own method or turned into a loop over moneyLists and giveMoneyRanges. But that would move comparisons around, such as the inclusive upper bound on moneyLists[3] against the strict bounds on the other tiers, and that risks changing which range a balance lands in. Keeping this to a rename means every branch, bound and call stays the same.

Nothing outside the method should refer to this local, so no other code in this class should need to change. A few other managers are getting the same kind of naming cleanup in the same pass, and each of those should be checked on its own. Since behaviour is meant to be unchanged, a test should check that for a given open type and starting balance the rounded amount shown in receive_Money_Text equals the increase in the stored balance. It should also check that the shop path still pays exactly shopGiveMoney, and that a balance above the top tier still goes through GetLimitMoney().